Rotating a placed seed with the R key skips a direction: from South it jumps straight to North and never points West. Crops should cycle through all four rotations. The rule tests should also check that the next-day button behaves correctly on boards taller than they are wide.

In PlayerInventory, rotating a seed adds one to `seed.crop.rotation` and resets to North when `Crop.Rotation.West <= next`. Stepping from South gives West, which meets that condition, so West is replaced by North and can never be reached. The comparison needs to be strict, so that only a value past West wraps around. Stepping from West still goes back to North. To pin this down, I'll extend the rotation rule test: set `corn.rotation` to South, type "key r", and assert that the result is West.

Elsewhere the camera's dynamic zoom grows only with `mapSize.x`, so tall, narrow boards have probably been under-covered. I'm switching it to `maxMapSize`. In `NextDayButtonLooksReadyOnlyWhenNoMoveIsLeft` I'll set the first level's `mapSize` to (2, 3) before `run.Level(1)`, so the button's readiness is checked on a board taller than it is wide. Whether that size reaches any other width-only assumption still needs a look.